When reading workspace records, a Revision or PreviousRevision column that holds a database NULL is not handled. The reader returns DBNull rather than a C# null, so the existing null check passes and the conversion to an integer throws. Loading the workspace then fails. Rows with missing revision values should load and use the default revision number, just as they already do when the reader returns null.

The record-building code reads Revision and PreviousRevision from projectDataReader by looking up column names through m_WorkspaceQueryProvider.GetColumnName. It calls Convert.ToInt32 on the value whenever the value is not a C# null, and falls back to DefaultRevisionNumber otherwise. A data reader, however, reports a NULL column as DBNull.Value, not as null. So the fallback probably never fires for real NULLs, and Convert.ToInt32 on DBNull throws. The nearby changeTicket handling already works from an ordinal before calling GetGuid, which shows that nullable columns are expected in this table.

The smallest fix keeps the existing shape of the expression and adds a Convert.IsDBNull test next to the null test, for each of the two columns. Either case then falls back to DefaultRevisionNumber, and the comment is updated to say so. I could refactor to use GetOrdinal and IsDBNull, as the changeTicket code probably does. That would change more than needed, though, and a reader mock that returns null from its indexer would still need the null check. The repeated indexer lookups stay as they are. Tests should cover three cases for both columns: a DBNull value yields DefaultRevisionNumber, a null value yields DefaultRevisionNumber, and a real integer value passes through unchanged.